When the sale behind an NFS-e already has its receivable settled, cancelling the NFS-e at the prefeitura must not reverse the sale. Today the cancel message claims the sale was reversed, even though the reversal runs afterwards and can still be refused. The message should say only what actually happened.

The cancel handler reports "CANCELADA. VENDA ESTORNADA." as soon as the prefeitura accepts the cancellation. The reversal itself runs later, through two background workers and then ConsistenciasEstornoVenda. So the text reports a result that is not yet known. I am rewording it to say the reversal has started and that the system will reverse the sale. The consistency step can still block it. A worker that throws is also counted as finished today, and its error is dropped. So I am collecting worker errors into the error message. I am also giving bgW2 its own query string, and making "PEDIDO EM USO" an actual error.

To pin this down, I am adding a test. It sends the NFS-e, then marks the title as paid down with baixas = 1. It cancels and expects "CANCELADA NA PREFEITURA" in the results. It then waits for pedido.situacao to turn false. That should never happen, so the wait probably has to time out without failing. Last, it asserts that both the pedido and the titulos rows keep situacao true.